When the folder tree being turned into HTML or ASPX help already has a page with the same name as the generated start page (for example its own index.htm), building the help overwrites that page with the TOC of links. The tree's own page should survive unchanged, and the link list should still be written, under a name that doesn't clash.

Today WriteHtml combines the folder with the start name it is given and writes the TOC page there with File.WriteAllText, whatever is already at that path. If one of the TOC entries has the same page name, the tree's own content is replaced by the links page. The page's link to itself then points at the list instead of the user's page. My fix is to collect the names of every entry, flattened through TocEntry.Flatten, with the extension swapped the same way Links does it when an extension is given. While the start name matches one of them, I put "_" in front of it, and I compare ignoring case because Windows file names do. The loop covers the rare case where "_index.htm" is also a page.

I would rather rename the start page than the tree's page, because renaming the tree's page would break links inside the user's own pages. Whoever uses the return value of WriteHtml probably needs a check, since the start file may now have a different name than the one passed in. A test should build a tree that has its own index.htm. It should then check that the output index.htm still holds the user's content, and that _index.htm holds a link to index.htm with the page's title.